Unqualified uses of Path inside the LumenLiquid namespaces no longer reliably mean the framework's file-path helper. A project type sharing that name probably makes them ambiguous or wrong. The video-to-XNB conversion, startup and audio setup should keep resolving file paths exactly as before.

In Wmv2Xnb, the bare name Path is used to get the directory and file name without extension. Those build the .wmv and .xnb output paths next to the input, and the .xnb records only the .wmv file name after its header. Inside namespace LumenLiquid.Database, a bare Path binds to any LumenLiquid type of that name before a using directive is consulted. That is probably why these calls now resolve poorly. I will write System.IO.Path at each call site. I could alias or rename the other type instead, but fully qualifying is local, explicit and leaves that type alone.

The main init (location from CodeBase) and the audio Init (stripping the file name from projectpath) need the same treatment. Any remaining bare Path use under LumenLiquid still needs a look. Behaviour should not change: the "\\" concatenation stays. A test should confirm that both outputs land beside the input and that the .xnb stores just the .wmv file name.